When a class query runs with -Hierarchy, the cmdlet writes only the top-level objects of the queried class. Their descendants stay nested inside those objects, so the pipeline never sees them. Each descendant should be emitted to the pipeline too, right after its parent, so users can filter and format them directly.

Today HandleConfigResolveClass<T> loops over method.OutConfigs.GetChild<T>() and hands each object to cb.WriteUcsObject with true. For a hierarchical query the response nests children under each top-level object, so those children reach the user only as members buried inside the parent. I want a small recursive helper that writes an object, then walks mo.GetChild<ManagedObject>() and does the same for each child. That gives a depth-first, parent-before-children order. The outer loop keeps filtering on T because only the top level has to match the queried class, while descendants can be of any type. A non-hierarchical query probably returns objects with no children, so its output should stay the same.

The doc comment needs updating to match. Other result handlers may nest objects the same way and still need a look. A test should pin down the parent-then-descendants order on a hierarchical response, a grandchild being emitted, and unchanged output when there are no children.